The dialog footer control has no test. We need a check that the buttons configured for it in the designer (OK and Cancel) actually show up on screen, and that clicking each one raises the matching OK or Cancel notification. That way a regression in how dialogs confirm or abort gets caught.

The test class already covers helpers like EingabenCheck, but nothing exercises cylatroDialogFooter. The footer takes its buttons from its Buttons collection of cylatroFooterItem entries, each with a cylatroFooterType. It builds controls for those entries inside an inner container, which is probably its first child control. It exposes getButton by type and raises ClickedOK and ClickedCancel. What I want to lock down is that items declared the designer way become real buttons and that each button is wired to the correct event.

I host the footer on a Form that I actually show, because the buttons are probably only created once the control is laid out or its handle exists, and PerformClick may do nothing on a control that is not visible. I count the children of Controls[0], which should be 2. Then I click Cancel first and OK second and record the order in a list. Expecting "Abbrechen" then "OK" catches swapped wiring, and it also catches one event firing twice or both events firing on a single click. Disposing the form through the using block keeps the test from leaking windows.